AutoTuningInfo has no way to load its auto-tuning definitions straight from a model's machine file ([AutoTun] and [AutoTun_Motor{n}]) by model number. This is needed so auto-tuning works from the same model file the rest of the loader uses. It also needs to work for models that switch current rating. Callers must be told clearly when a model has no auto-tuning definition.

AutoTuningInfo already has a Read() that fills its fields from this.path. It also tracks nKisyuCode and tuningSelectMAX. The need is to initialise it from a model number. PrdAdaptor.GetFileNameByKisyuCode already maps a kisyu code to its model file, and the trace-side SettingInfo uses it the same way. So the cleanest approach is to set nKisyuCode, resolve path through that helper, and call the existing Read(). I won't add a second parser.

For models that are current-rating switch targets, the source is still the same model file. The isFileSwitchTarget flag is accepted but does not change where data is read from. I'll say so in the doc comment. For the result, I treat tuningSelectMAX > 0 as success (0). Anything else, including a file with no [AutoTun] section, returns -1. Existing callers of the other init paths still need checking to confirm the return-code convention matches. A test should pin down both outcomes: a model with sections returns 0 with a positive tuningSelectMAX, and a model without them returns -1.